The test helper that builds an action node the way the editor does is copied into several test classes. If the framework's node setup changes, every copy has to be fixed separately. The slide tests should use one shared definition instead of their own.

SlideTests has its own private static Node(NodeLayer). It creates an ActionNode with a SingleNodeEnterBehaviour using NodeEnter, a SingleNodeExitBehaviour using MultiTransitionsNodeExit, and a MultiActionsNodeBehaviour. StateMachineTests and QuestTests each have the same body. I'm keeping the copy in StateMachineTests, giving it internal visibility and a short doc comment. The quest and slide tests will pull it in with a using static import of StateMachineTests. That avoids a new shared helper type, and the fixture that builds the state machine becomes the single owner of how a node is assembled.

SlideTests keeps its own Act<T>, because that one takes extra field/value pairs that the shared Act<T>(ActionNode) doesn't. Its existing calls will probably still bind to the local method, since members of the class itself are found before imported ones. That's worth checking at compile time. The tests should behave exactly as before, so the existing slide tests passing unchanged is the check.